Two things are broken in levels, and the level tests do not catch either one. First, the rarer enemy spawns never happen. The ground generator compares noise grayscale values for exact float equality, so a cell almost never matches and later stages lack their extra enemies. Second, pausing and unpausing the music leaves every track except the first one silent. I want both behaviours pinned by tests: the rare spawn bands should really produce enemies, and unpausing should bring back the volume each track had before the pause.

The generator's rare-spawn checks use `color.grayscale == 0.78f` and similar. With Perlin noise these values will practically never hit exactly, so those branches are probably dead. The generator is moving to narrow ranges such as above 0.78 and below 0.79. For the music, `BGMSingleton` zeroes every source while paused. On unpause it only sets `bgm[0]` back to 0.4, so a level track such as `bgm[4]` stays at 0 from then on. The fix stores each source's volume on the first paused frame, restores the stored values on unpause, and still holds `bgm[0]` at 0.4.

In the tests, one test already builds a lambda that recomputes the ground noise grayscale at an object's grid position from the `PerlinNoise` "Ground" offsets. I want the same calculation in another test, so I'm lifting it into a static `Gray` helper instead of copying it. The existing test just points its lambda at the helper. In the seed-6 test that already checks for turrets and big squares, I'll assert that some `Chaser(Clone)` sits on a cell whose gray falls strictly between 0.78 and 0.79. That band is probably the one that spawns enemy1. Because the bounds are open, as in the generator, the assertion proves the new range really produces a spawn.

For the music, the level-load test already expects `bgm[4].volume` to be 1 once the message shows. I'll send `ChangePause` to BGM twice, waiting a second after each. Then I'll assert the volume is still 1, which fails under the old unpause logic. Since `Gray` calls `Find` on every use, it has to run after the level has generated, which is already the case in both tests.